In the settings dialog, picking a language or a graphics quality from the dropdowns currently does nothing. Opening and closing the language dropdown is also ignored. Selections made in these dropdowns should take effect, so that players can actually change their language and graphics quality from the dialog.

Today OnAddedToStage only calls the base method and then UpdateView, which refreshes the dialog each time it is shown. Nothing subscribes to the language or graphics quality dropdowns, so their selection events go nowhere. The handlers OnLanguageSelected, OnLanguageDropdownToggled and OnGraphicsQualitySelected probably exist already and just need wiring. I will register them in OnAddedToStage: "RxSelectionChanged" for both dropdowns, plus "open" and "close" on the language dropdown. The listeners use weak references, so they should not keep the dialog alive. Whether re-adding the same listener on every show creates duplicates depends on how addEventListener treats a repeat registration, and that still needs checking.

Either dropdown may be null, so each one gets a null check. The language listeners are also gated on m_languageSelectionEnabled, so a disabled language picker stays inert. I want them in place before UpdateView runs. It is worth a look whether UpdateView sets the dropdown selection in a way that raises "RxSelectionChanged" and would fire the handlers while the view refreshes. A test should check that choosing an entry calls the right handler, and that no language listeners are added when selection is disabled.